The order-exit spreadsheet import in clsMELVIFEN_Imp_OrdenSalida reports success to its caller even when nothing is committed. It should only report success when the exits are actually generated and saved. Also, values read for one spreadsheet row can carry over into the next row's processing, which can produce wrong records or misleading errors.

At the moment the import method ends with an unconditional `return true`. So a caller can't tell a committed run apart from one that hit validation errors, was rolled back, or never reached the commit. The only place real success happens is where the log file is written with "Se generaron las Salidas" and `oTran.Commit()` runs. I'll add a local flag, initialized false, and set it true right after the commit. The method then returns that flag, and every other path returns false without having to touch the error-handling branches. Callers that ignored the result still work, but callers relying on the old always-true value will probably need a look.

Inside the row loop, only `error` is reset each iteration. The per-row strings E, S, AS, CB, DI, DR, DS, DT and IN keep the previous row's contents when a cell is skipped or empty. I'll clear them at the top of every iteration. A test should cover three things: a file with a bad row returns false, a clean file returns true, and a row with blank cells doesn't inherit the prior row's values.